The VMCS size and revision values come back swapped. The size query returns the low 32 bits of the MSR, and the revision query returns bits 32 to 44. Users reading VMCS information get wrong values. Each query should return its own field: size from bits 32–44, revision from the low 32 bits.

Right now the code that fills strSize reads val.Read(0, 32) from the MSR value. The code that fills strRevision reads val.Read(32, 13). That is backwards. The revision identifier sits in the low half, bits 30:0. The VMCS region size is the 13-bit field starting at bit 32. So the two reads simply need to trade places. The null handling stays as it is: if the read gives no BitData, the result is "<Unknown>", and if the MSR read itself is null, the result stays the empty string. I'm keeping the full low 32 bits for revision, not narrowing it to 31. That changes only which field is read, and I'll note in the comment that the identifier lives in bits 30:0. I'll also rewrite the comments so each one names its field.

A test should stub an MSR value with distinct patterns in the two halves. It should then check that size equals bits 32–44 in hex and revision equals the low 32 bits in hex. Callers that may have worked around the swap probably need a look.